In the XMLConsole tests, the list round-trip check hard-codes the escaped XML it writes back, duplicating the string already asserted just above it. The test should feed back exactly what getNodeXml returned, plus a comment, so it exercises a genuine read-modify-write round trip.

The test loads a root with a list, calls setNodeTextList with "a&b", "" and "Cd", and asserts that getNodeXml gives the escaped string with an empty url element. Next it calls setNodeXml with a hand-typed literal that has no empty url and has a commented-out url. Then it expects getNodeTextList to return only "a&b" and "Cd". So the literal drops the empty element itself. That means the test never checks that a blank entry read back from getNodeXml is skipped, and it repeats the escaping rules by hand.

I'll build the input from doc.getNodeXml("root/list") and append the comment. Now the empty url element and the escaped ampersand go through unchanged. The following asserts still expect two entries, so the test pins that getNodeTextList skips empty text, ignores comments, and decodes &amp;. It also checks the case and lowercase variants with the second argument. If an empty element was not being skipped, this test would now catch it, so getNodeTextList probably needs a look to confirm it drops empty entries.